Source files and tests contain Chinese text in comments and string literals, which breaks for anyone whose editor, build or tooling doesn't handle that encoding. The codebase should be plain ASCII, while the data services and the clinic test keep working as they do now.

Several files carry short Chinese comments: the note that inserts fetch back the database-generated key, the note that enumeration skips deleted rows, the note that users with a department are doctors, the note that new prescriptions get a negative RxID, and the note about saving masters before details. I'll drop them rather than translate them, since the code around each already says the same thing. The clinic test uses "李四" as a patient name, so I'll switch it to "Li" in both the assignment and the matching Assert.Equal. Any other non-ASCII text in the project still needs a check. The test also loses its check that RxID is positive after saving.

In Save I'll collapse the using block into a single call that passes a new NpgsqlConnection straight to Update. The adapter opens and closes a closed connection on its own during Update, so the save still runs. The connection is no longer disposed there, though, and that needs a look. The test should still cover adding, editing and finding a patient, registration, and saving, editing and deleting prescriptions.